When I export an image I've rotated or cropped, the export dialog offers the original file's dimensions, not the size of the image as shown. An 80x60 image turned right should be offered as 60x80, and a chosen width should keep that shape.

Today OriginalImageWidth and OriginalImageHeight read Document.ImageStorage.ImageInfo.ImageSize. That is the size of the file as loaded. It ignores any turn or crop applied in the editor. So the export dialog probably seeds its resize fields from the untransformed size, and a width chosen under ExplicitDimensions gets its height from the wrong aspect ratio. The fix is to read ImageInfo.CurrentImageSize instead, which I take to be the size after flip, rotate and crop. I keep the null fallback to 0. The property names stay as they are, so callers don't need to change. Only the interface comment on IExportInformationProvider needs updating to say the size is as shown.

Other users of these properties may rely on the unrotated size, for example code that combines them with FlipRotateInfo. I still need to check that they don't apply the rotation a second time. A test should rotate an 80x60 PNG right, open the export dialog and assert it offers 60x80. It should then set width 30 under explicit dimensions, export, and check the file is 30x40.